The shared certificate enums in the common library have been renamed: the root type is now `root`, the HTTPS host type is now `server`, the TLS protocol is now `Ssl`, and the token-signing protocol is now `MsApiToken`. The management server's certificate database service still uses the old member names, so it no longer builds against the library. Its queries compare stored strings with the enum names, so they must use the same names the rest of the system now writes. Otherwise root, HTTPS and JWT certificate lookups return nothing or the wrong rows.

The certificate database service finds rows in `ConnectCertificates` by comparing string columns with enum names. `CertificateType` and `Protocol` columns hold whatever `ToString()` returned when the row was written. The queries use the same pattern. The non-root lookup by root thumbprint, the active-root `First`, `ValidateComponentCertificatesNotDeployed`, the bulk `DeleteWhere` and `GetActiveSystemRootAsync` all filter on `CertificateType.Root.ToString()`. The active-root setter and `GetActiveSystemRootAsync` also require `Protocol.TLS` and `ComponentType.ManagementServer`. `FetchActiveHttpsCertificateAsync` looks for `CertificateType.ApplicationHost` with `Protocol.Http`. The existing active JWT certificate is found by `DratavoProtocol.Token`.

The shared enums have been renamed, so those members no longer exist. This file stops compiling, and the strings it compares against would not match what other code now writes. The other services that change alongside it show the new vocabulary. `JwtService` now describes its signing cert as `CertificateType.server` with `Protocol.MsApiToken`. The health check maps the HTTPS cert as `server` over `Protocol.Http`. The system-root predicate in the certificate service uses `root` and `Ssl`. My job here is to make each query use the matching new member, so reads agree with writes. That means `root` for `Root`, `server` for `ApplicationHost`, `Ssl` for `TLS`, and `MsApiToken` for `Token`. `ComponentType.ManagementServer` and `Protocol.Http` keep their names, so those parts of the filters stay as they are.

I keep the `enum.ToString()` form rather than writing string literals like "root" into the LINQ expressions. Tying the filter to the enum keeps it in step with whatever code writes the row. A future rename would then fail to compile instead of silently matching nothing. Both spellings of the protocol enum are used in this file, the `DratavoProtocol` alias and the fully qualified `Dratavo.Connect.Common.Certificate.Protocol`. I update each where it appears and do not unify them, since that is unrelated to this change.

The risky part is existing data. If rows were saved earlier under the old names, for example "Root" or "TLS", the new filters will not find them. That depends on whether the new names were always what got persisted, or whether a data migration runs, and I still need to check that. I also don't know whether the column collation makes "Root" and "root" compare equal, so I won't rely on that. The `DeleteWhere` filter needs the most care. Its intent is to keep root rows and remove the others linked to the listed roots. If root rows carried a type string the new filter doesn't recognise, they would be deleted along with the children. `ValidateComponentCertificatesNotDeployed` has the same exposure, because a root counted as non-root changes its answer.

Other callers of these enums elsewhere in the solution have to follow the same renames, as the certificate, JWT and health-check services already do. Any remaining references to `Root`, `ApplicationHost`, `TLS` or `Token` will show up as build errors. Persisted values should be checked together with them.

A test should seed an in-memory context with rows typed using the new names. It should then check the following. `GetActiveSystemRootAsync` returns only the active `root`/`Ssl`/ManagementServer row. `FetchActiveHttpsCertificateAsync` returns the active `server`/`Http` ManagementServer row. The active-root setter ignores a matching thumbprint whose type or protocol differs. The bulk delete removes linked non-root rows but leaves root rows in place. The JWT lookup finds the active ManagementServer row with `MsApiToken`.